Changing the options dialog's copy of the settings also changes the window's live settings. Turning off a property, removing a marker or editing a priority value in the copy leaks back into the source. The dialog's copy should be fully independent, so that unsaved or cancelled edits never alter the settings in use.

Today the private copy constructor behind OptionsInfo.Clone gives each scalar setting its own Tarnishable wrapper. It does not copy the reference types. The _priority wrapper holds the same PriorityProperty instance, and _properties and _markers are refilled with the very same PropertyOptionInfo and MarkerOptionInfo objects. So SetProperty or SetPriorityValue on the copy probably mutates objects the source still holds. SetMarker on the copy may also touch a shared marker object, though I still need to check how it works. I want a deep copy.

Each property and marker gets its own Clone. The Toggled base makes a memberwise copy with a fresh Tarnishable<bool> for the enabled state. The priority is rebuilt from its name and label, plus a new PriorityValueProperty per value, keeping null when there is no priority. Cloning alone in the dialog would only move the sharing elsewhere.

In the test, I clone the form's _settings, then disable UserThreatDescription, drop the Gray marker and set High to 1 on the copy. The original must still have the property enabled, still contain Gray, and keep High at 4.